The data-writing code for survey projects still uses the old names for log levels, marker states and result codes: ERR and FTL levels, a WRITTEN_TO_FILE marker state, and a NoError result code. The project now builds against the shared QuadaLor core types, where these values have different names, so this file no longer fits them. It should use the shared names throughout. Failed writes of GPS, trace, temperature, settings and map-object files should be logged as errors, not fatal events, because the application recovers from them and keeps running. Behaviour should otherwise stay the same.

Today this writer logs every failure path through LogLevelEnum.ERR or LogLevelEnum.FTL. Most catch blocks use FTL: GPS writes, raw GPS, object features, project settings, map object definitions, temperature, battery voltage, wheel ticks, coordinates, total station setups, and the trace-and-time backup and rewrite. A few "not writable" or "empty name" branches use ERR. WriteProjectSettings seeds its OperationResult with ErrorCodes.NoError. The marker writer sets MarkerInfo.StateEnum.WRITTEN_TO_FILE once the line is flushed. The rest of RaptorData is being moved onto the shared core: ProjectInfo becomes an IProject, and other files switch to names such as TriggerSourceEnum.Wheel, PositioningSystemEnum.None and SuccessEnum.Ok. This file has to follow, or it will not build against the new enums.

The plain renames are simple. ErrorCodes.NoError becomes ErrorCodes.None as the starting state of the result, and WRITTEN_TO_FILE becomes Written. The meaning does not change. The marker is still flagged only after its line is flushed, and it is still left alone when the file is not open or not writable.

The log level needs a real decision. I could look for a fatal or critical member in the new LogLevelEnum and map FTL to it one for one. I am mapping both ERR and FTL to Error instead. Look at what happens after each of these logs. The GPS writer falls through to return false. The trace writers swallow the exception and move on. The total station loop keeps trying the remaining setups. WriteProjectSettings records ProjectSettingsCouldNotBeWritten on the result. None of these stops the application, so calling them fatal was never accurate. Another file already moves its LogLevelEnum.Critical calls to Error for the same reason, and I want the whole library to be consistent. The cost is that operators filtering on a fatal level will stop seeing these messages. Any log configuration or dashboard keyed on FTL probably needs a look.

Some edge cases need care. The map-object handling in the combined/project branch logs without passing the exception object, and I am keeping that call as it is apart from the level. Some calls go through _logger and others through Logger. I am only changing the level argument, not which logger is used. The error strings stay exactly as they are, including "temperatur", because callers may match on them. The total station loop still overwrites error on each failure, so only the last one survives. That is existing behaviour and not in scope here. The trace-and-time path still refuses to rewrite after a failed backup. On a write failure it still removes the partial file and restores the backup.

Other places need checking too. Any other code in the project that compares against StateEnum.WRITTEN_TO_FILE, ErrorCodes.NoError, or LogLevelEnum.ERR/FTL/Critical has to move to the new names in the same change, or the build breaks. A compile of the whole RaptorData project should catch these.

For tests, I want a marker write on an open, writable file to leave the state at Written and return true. A closed file should return false and leave the state unchanged. WriteProjectSettings on a writable directory should return a result with ErrorCodes.None. If the directory is missing or read-only, it should report ProjectSettingsCouldNotBeWritten. Using a fake logger, a failing GPS write and a failing total station file should each log at Error with the exception attached. The total station test should also show that the later setups are still attempted.